References to shared helper types in the sync client are written with short namespace prefixes or `global::` qualifiers: `B.SettingsBase`, `global::A.SecretProtector`, `B.MissingSettingException`, `global::a.AlertSender`. These prefixes are unclear and hard to read, and the lower-case `a` next to upper-case `A` is easy to confuse. References should use plain type names so the code is readable and does not depend on these prefixes. Behaviour must not change.

Right now `SyncSettings` derives from `B.SettingsBase`. It calls `global::A.SecretProtector.Protect` and `Unprotect` around the application token, and it catches `B.MissingSettingException` in the extra-field code. Other classes have the same pattern: `B.SyncIssueTracker`, `global::a.AlertSender` with `a.AlertBuilder`, and in the settings provider `global::B.SettingsDefaults`, `global::B.DataRowReader` and `global::A.AccessLevelEntry`. The prefixes carry no meaning. Having both `a` and `A` makes mistakes easy, and the qualifiers clutter code that is otherwise simple. I'll change these references to unqualified type names in each affected file.

For the short names to resolve, the helpers need to be reachable without the prefix. That probably means moving them into proper namespaces or adding matching `using` directives, so I still need to check each file's imports and the helper declarations. Some files change that are not part of this pass, and they need the same look. I must also make sure no short name becomes ambiguous, for example a second `SettingsBase` or `AlertSender` reachable from another namespace. Behaviour must be identical. The token must still round-trip through `Protect(value, true)` and `Unprotect`, and missing settings must still be swallowed. A build plus the existing tests should pin this down, along with a check that a stored token still decrypts.